The stage selection screen's code, along with a few other UI views, is cluttered with redundant qualifiers and lookups. It uses explicit global:: prefixes on StageData, GameData, StageItemManager, GunBloodGameData, GameMode and HomeSceneMainMenuContext. It adds a needless .transform after a transform lookup and a needless .transform before GetComponent. The result is noisy code that is harder to read and maintain. I want these references written in plain, simple form, matching how the rest of the project writes them, with the screen's behaviour left exactly as it is today.

The stage screen is inside namespace ZendaRa. In its setup, it finds the scroll content with transform.Find(...) and then calls .transform on the result, though Find already returns a Transform. It reads the stage list from global::GameData, calls Init on global::StageItemManager for each spawned item, and compares ids against global::GunBloodGameData.Instance.currentStageId. It collects buttons through goc.transform.GetComponent<Button>(), and GetComponent on the GameObject finds the same component. The equip and start handlers also spell out global:: for HomeSceneMainMenuContext, GunBloodGameData and GameMode. None of these qualifiers changes which type is picked. They only add noise.

I plan to drop the global:: prefixes and the extra transform hops and touch nothing else. The one risk is name lookup. Inside ZendaRa, a bare StageData or GameMode binds to a ZendaRa type first if one exists with that name. Before I remove each prefix, I need to check that no ZendaRa member shadows these global names. If one does, that prefix has to stay, so I will confirm this per name rather than assume it. The string CompareTo logic and its note about digit counts stay as they are. Fixing that comparison would be a behaviour change, and it does not belong in a cleanup like this.

The same tidy-up applies to other views that live outside the namespace. In BuyCoinView and AdsRewardView I replace ZendaRa.Singleton<ZendaRa.ContextManager>, and in AdsRewardView ZendaRa.PluginManager as well. In StatsView, ZendaRa.BaseView and ZendaRa.LTLocalization become plain names, which relies on those files probably importing ZendaRa. StatsView can also reuse its cached txt_makesure instead of finding "Text" again. Verification should show the project compiles and each screen behaves as before. Stage items should be created with the right ids, buttons should be collected only when an id compares at or below the current stage id, and the equip, start, pop and ad flows should be unchanged.